In the main menu, the reward preview panel that shows a gift box's rewards is not set up with the other reward prefabs. Its row entries and unset fields are never prepared, so opening a gift box preview has no rows to fill. It should show the box's rewards, one per row, like the other reward panels.

The main menu's reward setup fetches each reward prefab from the UI by name and prepares it. The reward-video popup goes through RewardPopup, the level-up popup gets disableWhenHidden turned off, and the daily gift, lucky wheel and online gift canvases each get their own helper. Pref_previewRewardUI, which holds a PreviewRewardUI, is never touched. Its previewItems list stays empty and its other references stay blank, so the preview probably fails or shows nothing when it opens.

It needs only a few lines, so I am putting them inline next to the level-up popup instead of writing a new helper like DailyGift. I call Many(preview, "previewItems", 3) for three rows, then EngineHost.FillBlanks on the preview's gameObject. FillBlanks has to run after Many so it does not fill the list slot on its own. I still need to check how many rewards a gift box can hold; if it can hold more than three, three rows is too few. I also update the file header comment to list the reward preview. A test should load the menu and check that the preview has three previewItems and no null references.